The certificate list view in JalvoRio.Views still names its list control and the collection behind it as though they held wares. They actually hold signing certificates taken from the secret keys. Anyone reading CertsListView, for example to follow the info-icon tap or row selection, has to stop and work out that "wares" here means certificate rows. The names should describe what the list really shows. The screen's behaviour must not change: which rows appear, their order and Ids, the radio icons, and what selection and info taps do all stay as they are.

CertsListView builds an ObservableCollection of MyMenuItem, one per secret key that has a certificate able to sign. Each row gets a 1-based Id from the counter N. The collection is bound to a ListView, and the code also wires up a tap on an info image that pushes CertInfoForm and updates the radio icons. OnSelectedItem matches rows by Id so that exactly one row ends up active. The two fields, WaresList and WaresListSource, are named for wares, not certificates. That is the whole problem: the code is misleading, but it works correctly.

The fix is to rename the fields to CertsList and CertsListSource so they match the class name. Both are private readonly fields with no access modifier, so the names are probably only used inside this class. The other places they appear in the file are the constructor, where the collection is created, filled, bound, given the ItemSelected handler, background colour and Content; the info-tap lambda, which checks for null and loops over the items; and the loop in OnSelectedItem. All of those have to change together, or the file will not compile. I could also rename the loop variables or the MyMenuItem type, but MyMenuItem is probably used elsewhere, and widening the rename gains little and makes the change harder to review. Keeping it to the two fields keeps it mechanical.

I need to take care not to touch anything behavioural during the rename. The Id numbering must stay the same, because OnSelectedItem depends on it. The choice of only the first signing certificate per key stays, as do the expiry display based on span.Days, the unawaited PushAsync, and the white background. Because the change is a pure rename, the compiler will catch any reference I miss. It is still worth searching the project for WaresList in case something reaches these names through reflection or XAML, though private fields make that unlikely.

No new test is strictly needed for a rename, but any existing test of this view should still pass. If I add one, it should check that the list shows one row per key with a signing certificate, with Ids starting at 1, and that selecting a row, or tapping its info icon, sets the active icon on that row alone.